The command editor has several small bugs. Movie templates with the wrong number of parameters keep their old values instead of being reset to the four defaults. The mouse lock can stay stuck on after a drop. Moving an event group to the root detaches it from the wrong parent. Editing the first parameter of a command with no parameters throws.

For "movies" commands, when `it.parameters.Count != 4` the code only appends the four defaults ("none" and the empty strings). So a command that has two entries ends up with six, and one with five ends up with nine. The count still isn't four, and stale values sit in front of the defaults. Clearing the list first makes the result exactly the four defaults. I'll reword the comment so it says the parameters are reset. Separately, `control.mouselock = false` sits inside a block, so some paths leave without releasing the lock. I'll move it to the end of the method body so every path that reaches there resets it.

When an event group node is dragged to the root, the code removes `evgroup` from `otdn.eventGroups`. The group actually belongs to whatever group its tree node sits under. I'll remove it from `((EventGroup)tsn.Parent.Tag).eventGroups` before calling `tsn.Remove()`, while the parent is still reachable. This probably assumes a non-null parent whose Tag is an EventGroup, and that is worth checking. Finally, writing `c.parameters[0]` on an empty list throws, so I'll add the value in that case and assign it otherwise. Tests should cover a movies command with 2 and 5 parameters ending at exactly four defaults, the moved group disappearing from its real parent, and editing parameter1 on a parameterless command.